Every call that builds a scripted object in these test scenes has to pass a leading null for an object name that no caller ever sets. This clutters the scene builders. The helper should take just the array wiring, with each object always named after its script type.

Script<T> currently takes an optional name followed by params tuples of field and count. It creates a GameObject named name ?? typeof(T).Name with an AudioSource on it, adds T and wires the arrays. Every caller that wants arrays wired has to write null first, as NextButton, Count and puzzleManager do, because the params array can't come after a skipped optional. None of these callers passes a real name, so I'm dropping the parameter and always naming the object after the type. That seems better than reordering the parameters or adding an overload. Keeping an unused knob only invites the null noise back.

In this file the NOnly, CountOnly and SpelOnly scenes just lose the leading null. The menu scene gets the same edit for puzzleManager. I also rework its share row so RateApp's object sits in the list beside the plain buttons and one spacing rule covers them all. Unused usings can go as well, though I should check the whole project compiles afterwards. A test should confirm the objects still carry their type names and that the arrays come out at the same sizes, for example Question_Img at 20 and Candy at 20.